The full-download and keyword-tool download paths tag their keyword, creative and sublink tasks with detail types that other code doesn't recognise: KeyWord, Other and NewCreative. Elsewhere the project now identifies these objects as the Phoenix keyword, ad and sublink-ad types. Downloaded objects should carry those same types, so that lookups, merges and validation treat them consistently with accounts, campaigns and ad groups.

The full download builds a list of tasks, each with a condition from CreateCondition. Account, campaign and ad group already pass PhoenixAccount, PhoenixCampaign and PhoenixAdGroup. Keywords pass KeyWord, creatives pass Other, and sublink ads pass NewCreative, and the keyword-tool path adds DownloadKeywordTaskForKT with KeyWord too. Across the project, code is being moved onto one Phoenix-prefixed set. The file-URL table is keyed by PhoenixKeyword, PhoenixAd and PhoenixSublinkAd. The validation mapping and strategy lookups switch on PhoenixKeyword, and the sublink name lookup moves to PhoenixSublinkAd. So conditions carrying the old values probably no longer match any of those keys. Other is an especially vague tag for creatives.

I'll swap in PhoenixKeyword, PhoenixAd and PhoenixSublinkAd in both places and leave the task classes and the IsIncludedFolders branch alone. Adding aliases in the enum instead would keep two names for one concept, which the rest of the change is removing. Anything that still reads the old names needs a look. A test should run the full download and the KT download and check that each task's condition carries the expected Phoenix type. It should also check that the resulting keys line up with the file-URL entries for keywords, ads and sublink ads.